Saved-game and settings keys are written as raw string literals in many classes. Plane state is read in one class and saved in another, and player, ranking and game code repeat keys like "FinishedTimes". A typo in any copy silently breaks saving or restoring. I want every key defined once and referenced from everywhere, and existing players' stored data must keep loading.

Right now PlaneController builds its restore keys from prefixes like "PlLandIndex_", "PlHomeLandIndex_", "PlTakenOff_" and "PlReachedDes_" via GetPrefName, and reads "Speed" directly. PlaneData.SaveData repeats those same prefixes to write them. Nothing but identical spelling ties the reader to the writer. The same pattern appears in Player, GUIRanking and GameUtil, where "FinishedTimes" alone shows up in several places. I'll move every key into one shared holder of string constants and have each call site reference it. This is better than per-class private constants because the reader and writer of a key often live in different classes. GetPrefName keeps taking a string prefix, so the constants must be plain strings.

The main edge case is compatibility. Each constant's value has to equal today's literal exactly, or existing saves are orphaned. Some new names differ from their values: LastPlayerIndex must probably still hold "LastPlayerId", and PlaneReachedDestination must hold "PlReachedDes_". Every file that touches PlayerPrefs needs this treatment, including ones I haven't opened yet. A test should check that plane state round-trips through PlaneData save and PlaneController restore, and that prefs written under the old literal keys still load.